The shared tools library builds with a steady stream of compiler warnings and redundant code. The ping helpers declare locals that are never read. They catch exceptions into variables they never use, cast IPEndPoint values to EndPoint for no reason, and parse string literals to get the constants 0 and 45. The checksum and serialize routines route plain values through needless conversions and temporaries. This noise hides real warnings and makes the code harder to read. I want the ping code, and the same patterns in the neighbouring tool classes, tidied so they compile cleanly, with behaviour unchanged.

The ping code builds an ICMP echo request by hand and sends it over a raw IPv4 socket. It resolves the target with Dns.GetHostEntry and returns the unknown-host message if that fails. It picks IPv4 endpoints for target and source through GetIPEndPoint, fills an IcmpPacket, serializes it, computes a checksum and loops over replies. All of that works. The trouble is in how it is written. The resolution catch binds an exception variable "e" that is never touched. The endpoints are cast explicitly to EndPoint even though IPEndPoint already is one. CheckSum, Identifier and SequenceNumber are set from UInt16.Parse("0"), UInt16.Parse("45") and ushort.Parse("0"). The two ping routines each declare a long that is initialized to 0 and probably never read again, lngLossPercent in one and lngPingLost in the other. The compiler flags some of this, and the rest just looks like it means something when it doesn't.

None of these forms has any effect. The catch keeps catching every Exception without a name, so the unknown-host path is the same. The upcast to EndPoint is implicit. The literals 0 and 45 are int constants inside the ushort range, so assigning them straight to ushort fields compiles and gives the same values that Parse produced at run time, minus the string parsing. If either unused long is in fact read somewhere further down, the build will tell me at once. Then I would keep it rather than force the removal.

Serialize has a Cursor local whose only job is to hold the value that gets returned, -1 when ArrayPos does not match PacketSize and ArrayPos otherwise. I can return those values directly. The checksum routine wraps each buffer element in Convert.ToInt32 before adding it to an int sum. The element type is probably a small unsigned type that widens to int implicitly, and the compiler will confirm that. The folding of carries and the one's complement stay exactly as they are. Only the temporary "x" before the final UInt16 cast goes away.

I considered turning warnings off with pragmas or project settings instead. That would hide the warnings that matter along with these. Fixing the sources keeps the warning list useful. I am also not touching the duplicated structure between the two ping routines, or the odd choice of the local host's address as the initial ReceiveFrom endpoint. That would go beyond a behaviour-neutral cleanup.

The same patterns show up in the sibling classes, and they belong in this pass. The log file class has Convert.ToString, Convert.ToInt32 and Convert.ToBoolean on values that already have the target type. It also has bRes and sInfo locals that are never read and Backup overloads that store a result only to return it. The configuration reader builds an exception into a local before throwing it. The event-log class has an unused exception variable and unused objDumm and config locals. There the calls are kept for their side effects and only the assignment is dropped, and the comment wording needs adjusting to match. The time helpers call Convert.ToDouble before TimeSpan.FromSeconds. The encryption class constructs an EVVETIATools it never uses, and that needs a look to confirm the constructor has no side effects before I drop it.

Tests should show that nothing moved. Serialize should still return -1 when PacketSize is wrong and the byte count otherwise. The checksum of a fixed buffer should match the value computed before the cleanup. A serialized echo packet should still carry identifier 45 and zero for sequence and the initial checksum. An unresolvable host should still produce the unknown-host message with the host in brackets. On the log side, Backup and BackupAndOpen should still return what the C:\ overloads return.